The Sputnik and Sentinel-3 demo test classes carry near-identical copies of the same form jobs. Each has its own copy of the start check, the missing-layout-file check, manual drive, digital output, joystick drive, sensor map, P2P Go and wander task, and the two differ only in the form type, file names, messages, sonar name and a few numbers. When one copy is fixed, the other drifts. I want those shared jobs written once and run against both forms, with each class stating only what is specific to its form. Form-specific tests must keep passing as they do today.

Today the Sputnik test class builds its own FormTestHelper around ElnoToForm in a static Open, which clicks btnP2PStop because the drive's state is static and outlives a form. It also has its own static Pump that wraps FormTestHelper.PumpUntil. The Sentinel-3 class does the same for ValraNix3DemoForm and additionally selects the first tab. After that, both classes repeat most of the job tests: start connects and charges, a missing layout file shows a message, manual and joystick drive, digital output, the sensor map lighting green for a near sonar, P2P Go reaching its point, and the wander task. The copies differ only in a handful of values.

My plan is an abstract base class, TwinFormJobTests, that holds the shared jobs once. Each form class then supplies its specifics as overrides. For Sputnik these are FormType = ElnoToForm, LayoutFile = "UsSensorConfig.xml", LayoutMessage = "Unable to find Ultrasonic Sensor configure file", NearSonar = "SensorSonar3", JoystickWheels = { "2096", "30672" } and WanderDistance = 0.5. For Sentinel-3 they are ValraNix3DemoForm, "IrSensorConfig.xml", the IR Ranger message, "SensorSonar1", { "30672", "2096" } and 0.3. I prefer a base class with overrides to an xUnit theory over the form type, because the two classes keep their own form-only tests and their own [Collection("Forms")] attribute. Open must become a protected virtual so that Sentinel-3 can call base.Open() and then reset tabControl1. Pump can stay static, since the remaining tests in each class call it unqualified and a static member inherited from the base still resolves, but Open has to stop being static to be virtual. The base Open still has to click btnP2PStop, because that static drive state has not gone away.

The shared jobs are not perfectly identical, and I need to decide what to keep. The Sputnik start test also checked ServoTimeCtrAll(1500, …, 2000), the HeadPan scrollbar minimum of 899 and the Mouth value of 1500. That is Sputnik-only, so those asserts move into its servo test, which is renamed Job15_ServoBarsStartResetAndDemo. The Sentinel-3 start test counted one non-new grid row and checked pictureBoxMap.Image. I still need to confirm that the shared start job asserts what both forms actually do. JoystickWheels exists because the two forms apparently map the joystick axes to the wheels in opposite order, so the joystick job must check the wheels by those values rather than assume an order.

Two small helpers also belong in the base, because the form-specific tests still need them. AssertSentInOrder(output, device, commands…) replaces the hand-written IndexOf loop in the stop-charge test, which checks that SendCmdCHG 0x27, 0x67, 0x63 and 0x23 appear in order on "power". OpenPathFileTwice(h, path) replaces the two-pass btnOpenPathFile loop. That loop's comment explained that the second open clears the table the grid shows, and the comment should move with the helper. Once these moves are done, System.Linq is no longer needed in the Sputnik class, and Sentinel-3 drops System.Linq and System.Globalization.

On edge cases, the missing-layout test moves a file aside and the joystick test writes joystick.txt next to the assembly. Both must restore or delete the file in a finally block, and the base now builds these paths from FormType's assembly. Both classes share the "Forms" collection, so they never run in parallel, and the moved files cannot collide.

The real check is that every job that was removed reappears once in the base and runs for both forms with the same thresholds as before. These are the P2P Go landing in -1.15 to -0.85, wander past WanderDistance within 15000 ms, and green pixels appearing after SetReading on NearSonar. Each form-only test should still pass unchanged.